The two sprite lookup methods in GenerateRoomCats store the number parsed from each sprite's name in a variable called test1. The name reads like leftover debugging and hides what the value is. Rename it so the code says what it holds, with no change in behaviour.

Both lookups walk a sprite list, onRoomSprite in one and onRoomSprite2 in the other. Each takes the sprite's name, drops the first character and parses the rest with int.Parse. If that number equals ID, the sprite is returned. The parsed value is called test1, which says nothing about what it holds. A reader has to work back from the Substring call to learn it is the number embedded in the sprite name. I'm renaming it to SpriteNumber in both methods. This is part of a wider pass that replaces vague names, such as LoopType, AdBannerNum and GameTitleDuration, with descriptive ones.

The variable is local to each loop, so nothing else refers to it. The rename changes nothing the code does, including the parse and the comparison with ID. Existing behaviour is left as it is, including int.Parse throwing on a name whose tail is not numeric. There is no new behaviour to test. The project just needs to compile, and the current lookups should keep returning the same sprites.